Grading-point creation for vectorized shape elements uses the `Error` value of `ShapeElementType` to mean "this is the base element". That reads like a failure state, not a real marker. The shape-element creation entry points also default to unrelated types. I want a dedicated base value to mark the base element and to serve as the common default, so the meaning is obvious.

`CreateGradingPointsForVectorizedShapeElement` defaults `shapeElementType` to `ShapeElementType.Error`. It skips entry 0 of `endPointList` for every type except `Error`, because for real element types entry 0 is the element position. The base element call relies on that default so every entry gets a grading point. Using `Error` for this mixes an error meaning with a legitimate case. Meanwhile the public `CreateAsymmetricalShapeElement` and `CreateSymmetricalShapeElement` overloads default to `PlainKnittingShapeElement` in the grading code and to `AnyBorder` in the line-shape code.

I'll make `ShapeElementType.Base` the marker and the default in all of these places, and update the comment to match. This is cleaner than adding a separate boolean, because the existing check already keys on the type. The risk runs both ways. Any caller that passes `Error` explicitly now loses entry 0. Callers that omit the type on the Create overloads now get `Base` instead of the old default. I still need to check how `CreateShapeElementForGrading` and `CreateShapeElementForLineShape` treat `Base`. Some unused `using` directives that don't resolve also need to be dropped so the project builds.

Tests should pin down three things. The `Base` call yields one grading point per entry. Any other type, including `Error`, skips entry 0. The Create overloads default to `Base`.